Level outcomes are not reported reliably to analytics. A Career mission that the player finishes and then exits should log a success event, and one that ends in death and is then exited should log a failure event. Today the outcome is not tied to how the level actually ended.

The endless-run test in LevelsManagerTests currently calls LevelsManager.currentLevel.End() by hand after Run() and checks for "[swrve] event gameplay.Endless.level_1.success". That pins a success report to a bare End() call that no real game flow makes in that form. It also labels a level a success without knowing whether the player completed it or died. I want the outcome reported with its real result. I will probably do that when the player leaves the level, because by then it is known whether the level_complete screen or the NoHealthPanel was reached.

So I will shrink that test to what Run() really guarantees. It reports the begin, opens the loading scene, and keeps the endless top reached level at 2 while the career top stays at 0. The event checks move into the Career tests, which drive the real flow. Finishing mission 3 and touching Exit should log gameplay.Career.level_3.success. Dying in level 3 and touching Exit from the NoHealthPanel should log gameplay.Career.level_3.failure.